The panel protocol handler misbehaves when a panel answers slowly or a save fails. A request left unanswered can leave a receive running, and that receive can take the reply meant for the next request. Receive errors other than WebSocket ones escape to the caller instead of being logged. One failed save of the system data ends the change-processing loop. Disposing the handler leaves a running realtime session open. Each request should get its own reply or nothing, every receive error should be logged, save failures should not stop processing, and disposal should end realtime.

In SendMessageAsync I start ReceiveLoop through Task.Factory.StartNew and await the result. ReceiveLoop returns a Task, so StartNew hands back a task of a task, and awaiting it only waits until the loop has started. The comment there says the reply has already been parsed, but it has not. WaitForAnswer then waits up to 5 seconds. If no valid reply arrives in that time, the receive keeps running and can consume the next request's reply. Its exceptions probably go unobserved, and the catch for WebSocketException never sees them.

I'll unwrap the task so I hold the receive itself. When WaitForAnswer reports no answer and the receive is still pending, I cancel CTS, then await the receive. I'll widen the catch to Exception, so a cancellation or any other receive fault is logged there and does not reach the caller. Only awaiting the unwrapped task, without cancelling, would block until some frame arrived and still misplace replies, so the cancel is needed. I still need to check that CTS is renewed, or its token not reused, before the next send. Otherwise a cancelled token would kill every later receive.

In the change loop, serializing CurrentSystem.ToXML and SecurityPanelItemManager.Instance.SaveItem can throw. I'll wrap both in a try/catch that logs "Error Saving Changes" so the loop moves on to the next change.

In Dispose I'll call StopRealtime after the timer is stopped and disposed, so the timer cannot restart the session, and before myClient and CTS are disposed. StopRealtime now tolerates a null realtimeClient, so disposing a handler that never connected is fine.

Tests should pin down four things. After an unanswered request, the next request gets its own reply. A non-WebSocket receive fault is logged, not thrown. A failing save leaves the loop running. Disposing the handler ends a live realtime session.